The app's controls still compare the hardware platform and status values against enum member names that no longer match the shared controller definitions, such as HardwarePlatformId.PC, so the code does not build. The checks should use the current names and keep the same behaviour.

In this control's load path, the panel holding the textboxes is shortened by ButtonPanel.Height. That happens only on the first load (guarded by HasAlreadyBeenLoaded), because each repeat would shrink it again. The comment says Windows desktop is skipped. The check compares Globals.HardwarePlatform against HardwarePlatformId.PC, and that member name is probably gone from QUADETOR.UI.Controller.Share. Sibling controls are being moved to HardwarePlatformId.Win32 for the same exclusion, so Win32 is the desktop value to use here. I keep the condition shape, the HasAlreadyBeenLoaded guard and the resize exactly as they are, and only rename the platform value. That way desktop still keeps its designer height and the other platforms still shrink once.

Other controls need matching renames. One uses SmartPhone instead of Phone, and others need the DutyStatusEnum, DriverTypeEnum, TimeZoneEnum and RuleSetTypeEnum names updated. A test should check two things. On a non-Win32 platform, the panel shrinks by ButtonPanel.Height on the first load and not again on a reload. On Win32, the size does not change.